The designer code fills `_imageList` from a binary-serialized image stream resource, and this build cannot embed that resource. The form therefore cannot be built or loaded. It should construct and run, with its two named image slots ("save.ico" and "edited.gif") still present, even without the original pictures.

Right now `_imageList.ImageStream` is assigned from `resources.GetObject("_imageList.ImageStream")`, cast to `ImageListStreamer`. After `TransparentColor` is set, `SetKeyName` is called for indices 0 and 1. Without the embedded stream the image list has no images, and naming index 0 or 1 fails. So loading the stream is a dependency I have to remove, not just skip.

The simplest fix that keeps the rest of `InitializeComponent` untouched is to add two blank 16×16 bitmaps through `Images.AddRange`. The existing `TransparentColor` and the two `SetKeyName` calls can then keep working unchanged, so anything that looks up images by key or index still finds a slot. I will add a comment saying the images are placeholders. This is cosmetic: the save and edited icons will render blank, and I should check that nothing depends on their appearance. A test should confirm the form constructs and that `_imageList.Images` holds two entries keyed "save.ico" and "edited.gif".